The config manager's socket server leaks connections. A client that sends a request and then resets the connection before its reply arrives leaves the server-side socket open, so file descriptors pile up over time. Real receive errors are also silently swallowed, so a dead connection keeps its thread looping. In addition, the shared list of socket threads is touched from several threads without coordination. Broken or reset connections should be closed and cleaned up reliably.

In ProcessSocket, the inner receive loop catches every Exception and ignores it. That hides the receive timeout, which is expected, but it also hides a connection reset or any other socket failure, so the thread keeps looping on a dead socket. The outer catch is empty too. When a send fails or Stop aborts the thread, the socket is never closed, and the descriptor stays open. My plan is to narrow the inner catch to SocketException and swallow it only when SocketErrorCode is TimedOut, or WouldBlock, which is how Mono reports the same timeout. Anything else gets rethrown. The outer catch then closes the socket if it is not null. I prefer this to adding Close calls at each failure point, because the outer catch already covers every exit, including ThreadAbortException from Stop.

socket_threads is a plain list. The accept path adds to it, each worker removes itself, and Stop drains it, all with no lock. Stop checks Count and then reads index 0 as two separate steps, and a worker can remove its own entry in between. So I'll lock the list for the add, for the worker's self-removal, and for the check-take-remove step in Stop. Thread.Abort stays outside the lock, so an aborted worker can still take the lock to remove itself. A test should open around 20 clients, have each send a newline and then close with a zero linger to force a reset, wait briefly, and check that /proc/self/fd has not grown much.